When asset bundle loading stalls and the "no server" dialog shows, pressing Retry restarts the download but not the no-progress timeout. A retry that hangs the same way just sits there with no second dialog. Each Retry should get a fresh 30-second watchdog, so a repeated failure reports again.

Today startTimeOutCounting loops while timeCount is below 30, waiting a second per step. Only OnLoadingAssetBundles resets timeCount, and only when the shown percent changes. The Retry handler in the dialog callback checks that the scene is still "Intro" and calls LoadAllAssetBundles again, but it never starts the watchdog again. So a retry that stalls has no timeout at all. Starting the coroutine again is not enough by itself either, because timeCount still holds its old value of 30 or more. The new run would exit its loop at once and report an error before any download gets a chance.

The fix is to zero timeCount at the top of startTimeOutCounting and to store a fresh coroutine in timeOutCoroutine inside the Retry branch, just before LoadAllAssetBundles. I reset the count inside the coroutine rather than at each caller, so every run starts clean whoever starts it. I'll update the doc comment to match. I still need to check how the existing timeOutCoroutine is stopped when loading finishes, so a finished load stops this new run too. The test should show that a Retry which hangs the same way brings the dialog back after the timeout. It should also show that a Retry made after the server answers loads gameresources and keeps the bundle that already finished.